The report handlers in the production window pass an optional production-unit filter to the service by writing explicit casts such as `(int?)null` inside conditional expressions. Similar redundant casts appear in a few other views, such as `(decimal?)null` for the entered VAT, an `IEnumerable` cast on a `DefaultView` and an `Inline` cast when adding bold or plain runs. The compiler can already infer these types, so the casts are clutter and trigger style warnings. The casts should go, and every report and dialog should behave exactly as before: no unit selected or a non-positive id still means no filter.

Every report handler in `ProductionWindow` follows the same pattern. It reads `cmbReportUnit.SelectedItem` as a `ProductionUnit`, gets the date range from `ReportDates()`, and calls a service method on `_svc`, such as `LoadOrderStandardCostTableAsync`, `GetPlannedCostsAsync`, `GetProductionOrderMaterialComparisonAsync` or `GetProductionOrderOverviewAsync`. The unit argument is `unit == null || unit.JedinicaId <= 0 ? (int?)null : unit.JedinicaId`. So a missing unit, or an id of zero or less, becomes "no filter", and a positive id is passed through. The result goes to `ShowReport` with a title and a report key, and any exception appears in a `MessageBox` captioned "talriNix".

The cast exists because older C# needed one branch of the conditional to carry the nullable type. `null` and `int` share no common type, so the expression did not compile without the cast. With target-typed conditional expressions, the compiler converts both branches to the parameter's type when the conditional has no natural type of its own. Here the parameter is probably `int?`. That makes `(int?)null` redundant, so I can drop it and keep the condition exactly as it is.

I considered other rewrites the code suggests, such as pulling the expression into a local `int? unitId` or a small helper, since it repeats six times. That would be a larger refactor with its own naming decisions. The goal here is only to remove the redundant casts, so I keep each call as a single line. I leave the short-circuit `unit == null ||` in place so the `JedinicaId` access stays guarded, and I keep the explicit `null` status arguments and the "OTVOREN" and "ZATVOREN" strings unchanged.

Target typing has two preconditions I need to confirm. First, the project's language version must allow it. Second, each service method must accept `int?` in that position without an overload that makes a typeless conditional ambiguous or binds to a different overload. I still need to check the signatures of the four service methods for that. `GetProductionOrderOverviewAsync` matters most, because it also takes a trailing status argument that is `null` or a string.

The same cleanup applies to the other views. For `decimal? unesenPdv`, the declared type is the target, so `(decimal?)null` can go. For `ItemsSource` on the history `DataGrid`, `t.DefaultView` is a `DataView`, which already converts implicitly to `IEnumerable`. For the table cell builder, `Bold` and `Run` both derive from `Inline`, so the conditional can target `p.Inlines.Add`. I still need to confirm that the other `Add` overloads cannot accept both branches and cause ambiguity.

No runtime behaviour should change, so the main check is that everything compiles without new warnings or overload changes. A useful test would confirm that each report handler passes `null` to the service when no unit is selected and when `JedinicaId` is zero or negative. It should also confirm that a positive id is forwarded unchanged, and that the overview reports still pass `null`, "OTVOREN" and "ZATVOREN" as their status filters. For the cost-VAT dialog, an empty VAT field should still yield a null VAT, and a filled field should still be parsed by `PdvTroskaObracun.Procitaj`.